Each API client in the Velriren.Api namespace exposes its blocking calls and its async calls through two separate interfaces. Nothing combines them. A consumer that wants to inject or mock the whole client, for example OrderStatusesEmailTemplateApi, has to depend on two interfaces. A single contract per client covering both is wanted.

Right now this file declares IOrderStatusesEmailTemplateApiAsync, with members such as PutSalesOrdersStatusesByParentIdEmailtemplatesByIdAsync and its WithHttpInfoAsync variant. The blocking calls live in IOrderStatusesEmailTemplateApiSync. No one interface spans both, so DI registration and test doubles for the full client have to name two types. I plan to add an empty interface, IOrderStatusesEmailTemplateApi, that inherits from the sync and async ones, with a summary saying it covers every call. I'm not merging the members into one big interface, because code that depends on only the sync or only the async half keeps working. Declaring it in this file keeps it beside the async interface it extends.

The same pattern is already applied to other clients: Codes, Others, States, Tracks, Contacts and so on, each in its own file. The concrete classes should probably implement the combined interface, and each one still needs a look. A test should check that each client class can be assigned to its combined interface.